The rotation settings wrapper does not build. The MovementDirection and MovementMode setters pass the public RotationDirections and RotationModes values straight to the internal settings object, which expects its own enum types. Both properties should convert cleanly in each direction so the library compiles and keeps working.

Right now the getters already cast the internal MovementDirection and MovementMode back to RotationDirections and RotationModes. The setters, though, assign the public enum value directly to _internal. C# has no implicit conversion between distinct enum types, so those assignments fail to compile. The fix is to cast explicitly to InternalMotor.RotationalSettings.MOT_MovementDirections and MOT_MovementModes, the same way the limit settings wrappers are being brought in line. A direct enum-to-enum cast works. I don't need to go through int as the CWHardLimit setter does, because the conversion is by underlying value either way.

A value-based cast only carries the right meaning if the public and internal enums keep the same numbers for each member. I should check that RotationDirections matches MOT_MovementDirections and RotationModes matches MOT_MovementModes member by member. A test should set each public value, read it back, and confirm it round-trips unchanged.